Error counting on the AETR evaluation gives wrong totals when there is more than one norm result. The same errors are counted once for every result in Results, so the counts and the error coefficient grow with each extra norm. Each error should be counted once.

Both ErrorCount overloads, the one filtered by zavaznost and the unfiltered one, loop over Results. Inside that loop, though, they iterate the class-level Messages collection instead of the current result's messages. The loop variable norma is never used, so with N results every message in Messages is counted N times. Probably ErrorKoef is built from these counts, which would explain why the coefficient drifts as well. The fix is to iterate norma.Messages in both inner loops, so each result contributes only its own messages. The other obvious option, dropping the outer loop and counting Messages once, would tie the count to that shared list and not to the results. That seems to go against the design of per-norm results, so I'm not taking it.

A test should load a case that produces exactly one error. It then appends a second AetrResult for the same norm, which has no messages, and checks three things: ErrorCount() stays 1, ErrorCount(Zavazne) stays 1, and ErrorKoef is unchanged. I still need to check whether any other loops over Results have the same mistake.